The toolbox installer starts a Visual Studio instance through COM automation to add or remove the ImageViewer control, and only releases that instance at the very end of the install and uninstall routines. If anything in between throws, the release is skipped. Examples are a missing locale template, a failed project creation, a toolbox lookup failure, or an unexpected COM error. The Visual Studio automation object is then never released. Whatever happens in the middle, both install and uninstall should always release the Visual Studio instance they created, so a failed run does not leave Visual Studio around.

Both routines create a DTE object with Activator.CreateInstance and call Marshal.ReleaseComObject(objApp) as the last statement. On install, the middle of the routine does several things that can throw. It creates a temp name, deletes the temp file and builds the temp folder path. It gets the solution as Solution2 and builds a template path from objApp.LocaleID. The comments already warn this path only resolves when a template for that locale is installed. It calls AddFromTemplate, fetches the toolbox window by GUID, and finally closes the solution. On uninstall it fetches the toolbox window and tries to find the tab by name. Only the tab lookup, its activation and the item loop sit inside a try that swallows ArgumentException. The window lookup is outside that try, and any other exception type escapes it. When any of these throw, control never reaches ReleaseComObject.

The fix I want is structural. I'll wrap everything after the DTE is created in try, and move ReleaseComObject into a finally. I'm not adding a catch-all, because the caller should still see install and uninstall failures. Only the release has to be guaranteed. The existing inner try around the tab lookup keeps its ArgumentException handling. In UninstallControl it just nests inside the new try. I considered a using-style wrapper, but DTE isn't IDisposable and ReleaseComObject is the existing idiom, so try/finally is the smallest, clearest change.

Placement matters. The try has to start after Activator.CreateInstance succeeds. If creation itself fails there is no objApp to release, and the finally would hit a null. So CreateInstance stays outside and the try starts on the very next statement. In InstallControl, objApp.Solution.Close(false) stays inside the try. If closing fails we still release, but we don't try to close a solution after a failure earlier in the routine. That means on an exception before the close, the solution stays open in the instance we're about to release. That's a separate concern from releasing the reference, and I'm not addressing it here.

A second gap I'm leaving is the temp file handling. If GetTempFileName succeeds and something later fails, the temp folder created by AddFromTemplate may be left behind. That's existing behaviour, and this change doesn't touch it. The goal is limited to releasing the COM object. Also, ReleaseComObject in a finally could itself throw if the RCW is already detached. That would replace the original exception. It's unlikely here, since we hold the only managed reference we created.

Nothing else in the file needs to change. Register and the callers of InstallControl and UninstallControl keep the same signatures and exception behaviour. The only difference is that an exception now propagates after the release rather than skipping it. The message filter registered in Main still applies, since the calls themselves don't change.

To test, I'd force failures in the middle of each routine and check that objApp is released before the exception reaches the caller. For install, that could be a locale whose template isn't installed. For uninstall, a toolbox window lookup failure. Checking that the Visual Studio process is gone, or that ReleaseComObject was called, pins this down. The normal path should still add and remove the ImageViewer item as before. Uninstall against a missing tab should still complete quietly, through the inner ArgumentException catch.